Many source files in the DADS-U/DSN calculation link layer and neighbouring model code carry using directives they no longer need. This clutters the headers, hides the real dependencies and triggers unused-import warnings. The files should import only what they actually use, with behaviour unchanged.

This file pulls in namespaces that nothing in it seems to reference: AlteTra.CalculsDADSU.Resources, AlteTra.Model.DeclarationDADSU.RegleMetier, AlteTra.Model.SCM, Valdera.Script.Model and AlteTra.Resources. I drop those five. I keep the CalculsDADSU core, Cahier, Donnees and Main imports, the LienCalculsDADSU.Donnees import, Model.Main and Valdera.Kernel.Core, because the file probably uses types from them. The same cleanup runs across the sibling files. In one of them, where PaieOutils is a type and not a namespace, the plain using becomes using static.

The risk is that a name was quietly resolving through one of the dropped namespaces, for example a resource class or an extension method. Extension methods are easy to miss because no type name appears at the call site. So the check is a clean compile of every touched file with no new errors and no name that now binds to a different type. No behaviour test is needed: imports do not change runtime logic, and the existing tests should still pass as they are.